When code asks for the descriptor of an entity that has not been built yet, passing only its type and property bag, the lookup cannot be completed: it routes model and object types to their descriptor collections, but no matching step picks a descriptor from them. It should return the first derived descriptor that matches the type and properties, and fall back to the base descriptor. The descriptor-kind results also need to use the renamed `DescriptorType` values (`Entity`, `Unknown`).

The type-and-properties lookup sends `EntityType.BuiltInType.Model` to the model descriptors and every other type to `m_KBObjectDescriptors[type]`. Both paths call a generic `GetDescriptor<TDescriptor, TDerived>`, and this class has no such helper. I will add it as a private static method that follows what `GetKBObjectDescriptor(KBObject)` does for built objects. Index 0 of each collection is the base descriptor. Indices from 1 onward are derived candidates. I cast each candidate with `as TDerived`, skip it if the cast gives null, and return the first one whose `IsInstance(type, properties)` is true. If none match, I return `descriptors[0]`. If the collection is empty, I return null. The `IsInstance` checks may evaluate the same property values again, so I wrap the loop in a `ScopedValuesCache` when `count > 2`, meaning there are at least two derived candidates to test. For a single candidate the cache does not pay off. When `count` is exactly 1 the loop does not run and the base descriptor comes back directly.

Separately, the descriptor-kind method returns `DescriptorType.Other` and `NotFound`. These become `Entity` and `Unknown`, in line with the other renames being made alongside, such as the `SaveType` and `Modification` members. The enum definition and every caller that compares against the old names probably need updating, and I still need to check them. Tests should cover four cases: a matching derived descriptor is returned, the base descriptor is returned when nothing matches, an empty collection gives null, and a model type resolves against the model descriptors.